The scripted game host can only reach the main menu. Asking it for Level1, Level2 or Level3 just reports that there is no builder and leaves an empty scene. Its input is also limited to a mouse-style tap, a mouse-style drag and a pinch. That is not enough to play a level, because the in-level controls are touch gestures: quick swipes, two-part swipes (updown, downup), swiping with a second finger while holding the defense button, tracing a circle, and tilting the phone. Scripts need to load the battle levels and issue these gestures so that gameplay can be exercised without a device.

The host currently routes only "MainMenu" to a builder. Every other scene name falls through to the message saying there is no builder yet. The three battle levels need to go to the in-level scene builder, which is a separate piece of work that sets up the player, horse, buttons and animator tables. Here I only need to dispatch Level1–Level3 to its battle entry point, passing the scene name.

The bigger gap is input. Tap sets Input.pointerTarget, presses mouse button 0 for one frame and releases it the next. Drag holds the button while stepping mousePosition from the centre over ten frames. Only Pinch writes Input.touches, and it fills them in by hand. The level scripts probably read touches and their phases: a defend needs two distinct fingers, and a swipe is judged from a Began, a run of Moved and an Ended. Adding gesture commands that write only touches would not be enough. A scene reading the mouse would then see nothing while one reading touches saw a finger, and the same scene can contain both.

So I want a single low-level step that drives one frame from a set of fingers and keeps the mouse consistent the way a phone does. The mouse position follows finger 0, and the button stays down while finger 0 is present and not Ended. Stroke builds on that with one finger: Began at the centre, one Moved frame per offset, Ended at the last point, then a frame with no fingers so the next command starts clean. Tap and Drag become thin strokes. The menu scripts that read the mouse should keep working, but Tap now takes three frames instead of two. I'll check that nothing in the existing scenario scripts depends on the old frame counts. Center becomes a Vector2 so the touch arithmetic needs no casts. Pinch keeps its own hand-built touches, but it releases the mouse button explicitly so a leftover press can't leak into it.

The gestures are small compositions of these frames. A swipe is a five-frame line towards a fixed offset per direction. The two-part swipes hold after each leg, so a recognizer that waits for a pause can see each part. Defend keeps finger 0 Began and then Stationary on DefenseButton while finger 1 goes through Began, Moved and Ended. It then holds finger 0 alone for a frame before lifting it, so the second finger always lifts first. Circle holds a finger at the centre but moves the pointer target through C1 to C8, one frame each. That assumes the circle is detected by what lies under the pointer, which I should confirm against the level script. Tilt sets Input.acceleration's x and leaves it there until the next tilt command.

The edge cases are mostly about names. An unknown swipe direction should fail clearly rather than silently doing nothing. A composite name has to be split into exactly its two direction names. "updown" and "downup" have halves of different lengths, so that split needs care. Defend also depends on a DefenseButton existing in the scene, which the level builder has to provide.

Tests should load each battle level and check that it is built rather than reported missing. They should check that a swipe produces a single finger with Began, then Moved, then Ended phases, with the mouse following it, and that both "updown" and "downup" resolve to their two parts and run. They should check that defend shows two finger ids with finger 1 ending before finger 0, that circle visits C1 through C8 in order, that tilt changes acceleration, and that tap and drag still work on the main menu.